When a page-turn button is clicked and the move to the target spread fails, the viewer stops accepting further page-turn clicks. It waits for a Flash load-complete event that never comes. A failed move should leave navigation usable so the reader can click again.

In the page-turn click handler, I add the button's relative spread offset to the spread that holds nowPage, then call movePage. After that I clear isDataLoaded no matter what. That flag gates further clicks until Flash raises DataLoadComplete. When movePage fails, for example because the target spread is out of range, no load is started and DataLoadComplete probably never fires. The flag then stays false and the buttons are dead. The existing comment even admits that in this case the flag stays false.

movePage already returns a result, so I clear isDataLoaded only when that result is true. The flag then stays set after a failure. I prefer this to setting the flag before the call and restoring it afterward, because it keeps the gate tied to an actual successful move. I'll update the comment to match. A test should click past the first or last spread, check that the flag is still set, and then check that a valid click still moves the page.